Several stream readers assume that one Read call fills the whole buffer, and the CanProcess prefix is read from wherever the caller left the stream rather than from its start. A stream that returns a few bytes per read, which is allowed, makes a valid file fail to probe or leaves gaps in the copied data. The tests should cover these cases. They should also check that file facts are correct for a file over 2 GiB, and that script identification still counts a keyword that follows a one-letter word, as in "for (i in o)".

The probe and file-facts tests build every stream from a MemoryStream. A MemoryStream returns as many bytes as are asked for, up to the end of its data, so a bug that comes from ignoring the count returned by Read can never show up in these tests. AssertProbe accepts only a byte array. It also never moves the position before probing, so the tests cannot see that CanProcessStream reads from the current position instead of from zero. The fixes in CanProcessStream, StreamsUtil and the window stream all need tests that would fail without them.

I am adding a second AssertProbe that takes a Stream, and the byte-array version will call it. A new test opens the OLE sample through the trickle stream helper, which is a FileStream over a temporary file that returns at most three bytes per read. The test sets the position to 100 first, then expects OLE with Everything, and expects the source to be back at position 0 afterwards. I still need to check that CanProcessStream really leaves the source at 0, because the constructor now seeks to 0 and then reads until the buffer is full. The helper derives from FileStream rather than wrapping a MemoryStream, probably because some of the code under test treats file streams differently. Facts will use the trickle stream inside a using block, so every file-facts assertion made through Facts also covers short reads.

For large files I create a temporary file, call SetLength to make it 3 GiB (3L << 30), and check two things. getFileLength must report the full 64-bit length, and getBytesRead must still be 4096, so the code reads one page and not the whole file. SetLength only extends the file, so this should probably be cheap on disk. A finally block deletes the file even if an assertion fails.

In ScriptId, "for (i in o) { delete o[i]; }" must be identified as Javascript. That pins down that a one-letter identifier does not merge with the keyword after it. If it did, "in" and "delete" would be lost, and the sample would no longer have enough Javascript evidence.